On the screen for picking a mate for a fox, loading more foxes or pulling to refresh while the phone is offline, or while the server fails, leaves the screen stuck. The refresh spinner can keep spinning, and the "查看更多" (load more) footer does not come back, so the user cannot try again. It should recover cleanly. The spinner should stop and the footer should return to "查看更多". Once the connection is back, tapping it should load the next page. A failed refresh should end with no stale foxes and no spinner.

In the mate-picker activity, the no-network branch toasts and returns. When pageIndex1 is not 1, it first decrements pageIndex1. It never sets _swipeRefreshLayout.Refreshing to false, and it never touches the footer item that was turned into a loading state when the user tapped it. A pull-to-refresh offline therefore leaves the spinner running. A load-more tap offline leaves the last row stuck. The page decrement is also suspect: the next page should still be the next page once the user is online again, and I probably need to confirm where pageIndex1 is advanced before I drop the decrement. The exception path has a similar gap. The branch that adds foxBase6 does stop the spinner, but the other branch leaves the footer as it is and never notifies the adapter.

My fix keys the offline handling on step instead of the page index. It always stops the spinner. When this is not a first load, it turns the last item back into the footer by setting _id to 1 and _tokenid to "查看更多", then calls NotifyDataSetChanged. The exception path gets the same footer reset in its else branch and a NotifyDataSetChanged after both branches. I prefer restoring the footer item in place to rebuilding the list, because the existing list keeps the foxes the user has already loaded.

The tests need to pin this down. Offline, the footer must read "查看更多" again, and a refresh must not leave " refreshing" on screen. Back online, a single tap must send exactly one GetMyFox request with pageIndex=2 and end on "没有更多数据". With the server down, a load-more tap must leave the footer retryable, and a refresh must end with no fox names and no spinner. To reuse the helpers, ManyFoxesKey and MyFoxRequests in the family tests have to become internal.